The test level built in code has only one weapon pickup and one treat. That is not enough for tests that need to pick up a second weapon or collect a second treat, such as tests of swapping weapons or of pickups that persist across a respawn. The test level should offer two weapons ("Stick" and "Ball") and two treats, at separate positions, so the player tests can cover these cases.

BuildLevel today adds one WeaponPickup titled "Stick" at (300, 0), with a Sprite2D and the Melee weapon set on it. It also adds one InstantItemPickup named "Treat" at (300, 400), which carries a PersistSound child. With only one of each, a test cannot take one weapon and then another, or collect more than one treat. I want a second pair without duplicating the setup block. A small loop over (title, y) pairs, ("Stick", 0) and ("Ball", -400), builds the weapon at (300, y) and its treat at (-300, y). This keeps the two setups the same except for title and row.

All the pickups keep the name "WeaponPickup" or "Treat". Godot renames a sibling that has the same name, so Game.Level<WeaponPickup>("WeaponPickup") probably still finds the first one, "Stick". The second one gets a name Godot generates, and a test that wants it should find it by its Title or position rather than guess that name; this needs a look. Moving the treat from (300, 400) to (-300, 0) may affect tests that walk the player into it, so those need a look too. The checkpoint at (700, 0) stays where it is. Tests should check that TakeWeapon by default still picks up the Stick, and that both treats exist.